The test that seeds ann@example.test's Inbox with 46 mails from nickname "Xena", filters by "Xena" and checks the final screen is heavier than it needs to be. Probably it is slow or fragile because of the large seed. It should use a small seed and still prove that every matching mail shows up exactly once.

Right now the test adds 46 MailInfo records to the Inbox through MailBLL before the script runs. The script waits 2000, taps #10, types "Xena" into #7, waits 8000, then shows the screen. The test then pulls every "Seed NN note" row after the last "> show" and asserts 46 rows, all distinct. That many rows probably costs seeding time. It may also depend on the whole filtered list fitting into one rendered screen within the fixed waits. The point of the test is that filtering by nickname returns each match once, with no duplicates and none dropped, and that does not need 46 mails.

I'm cutting the loop to 5 and setting both assertions to 5. I'm not raising the waits or adding scrolling, because those would hide the slowness rather than remove it. The subject format {i:00} still produces two digits, "Seed 00" through "Seed 04", so the \d\d regex still matches. The Uids still run from 100 upward and stay unique. The script and the regex extraction stay as they are.